The game opening panel does not build reliably. It decides how to show the trophy, flag and flag animation by comparing the schedule's cup byte (m_nSchedule.m_nCup) with GameManager.CupType values, and those names do not match the rest of the code's definition of that byte. The byte means 0 for a regular cup and 1 for a daily cup. The panel should check for exactly those two meanings. A regular cup should get the dynamic trophy atlas and the animated flag. A daily cup should get the CupLeague atlas and the static flag sprite.

Three places in the opening panel branch on GameManager.Instance.m_nSchedule.m_nCup. The first picks the atlas: DynamicCupLeagueTrophy for one kind of cup, UI_Main/CupLeague for the other. The second sets cupSprite from either tableRow.centercup or tableRow.topcup, places and scales cupObj, and, only in the second branch, shows and fills flagSprite with tableRow.flag. The third runs after the panel is active. It plays FlagAni for the first kind of cup and deactivates it for the second. Every comparison casts GameManager.CupType.CupType_Starting11 or CupType_Cup to byte. Those names do not fit the meaning of the byte. The byte is "0 cup, 1 daily cup". I suspect GameManager.CupType is not what the rest of the project uses now, possibly not defined at all, so this file either fails to compile or compares against values that mean something else. That still needs a look in GameManager. Other files are getting similar alignment fixes, such as GameMode instead of GAMEMODE.

The fix I want is to compare against a named category that matches the byte's documented meaning: CupListCategory with CUP = 0 and DAILYCUP = 1. It is defined in the shared enum file next to other protocol-style enums. It is better than comparing against bare 0 and 1 because every branch stays readable. It is also better than adding or reviving a CupType nested in GameManager, because the value describes the schedule's cup list category, not anything owned by the game manager. The mapping keeps the existing visual pairing. The old Starting11 branch, with the dynamic trophy, center cup, scale 190×246 and animated flag, becomes CUP. The old Cup branch, with the CupLeague atlas, top cup, 200×267 and static flag sprite, becomes DAILYCUP.

All three sites have to change together. If one were missed, the atlas, the sprite and the flag animation could disagree for the same game, for example a daily cup that still plays FlagAni, or a regular cup whose flagSprite never gets an atlas it expects. The two comments that name the branch ("Only the … branch shows and fills the flag sprite" and the one above FlagAni.SetActive(false)) should name DAILYCUP so they stay accurate. I should also search the project for other uses of GameManager.CupType and for other comparisons of m_nCup, since those probably need the same treatment.

A test should set m_nCup to 0 and check three things: the atlas comes from DynamicCupLeagueTrophy, the sprite is centercup, and FlagAni is played. It should then set m_nCup to 1 and check that the CupLeague atlas is used, the sprite is topcup, flagSprite is active with tableRow.flag, and FlagAni is inactive.